A blueprint saved from the game cannot be read back correctly: its header does not come out right and the deco data after it is wrong or missing. Saving a blueprint and then loading it should give back the same name, manufacturer and objects.

The deserializer copies bytes from byteEnum into headerMemoryStream until it holds 4 + 4 + 1 + 4 + 16 (29) bytes. It then leaves the enumerator at the start of the data section. If it has fewer than 29 bytes, it logs "Couldn't read header, data too short." and returns null. The header layout I am moving to is 2 + 1 + 4 + 16, which is 23 bytes and still ends in the 16-byte MD5 digest. With the old fixed length, the reader would take 6 bytes of the data section as header, and everything after that would be shifted. A blueprint holding fewer than 29 bytes in total would also be wrongly rejected.

I am keeping the fixed-length read and giving it the new size. The break condition, the too-short check and both comments have to agree, so I update all of them together. The code that later parses the header fields and checks the digest probably needs the same layout change, and I still need to look at it. The serializer has to write exactly these 23 bytes. A test should save a deco as a blueprint image, then list it through BlueprintManager. It should check the name, the manufacturer and the deco types in the header, and that the deco reads back from the image.